Summon data entries take their content index from the excel row number. Once the summon sheet holds rows for several grades, summons point at the wrong pet, because the row position no longer matches the pet. Each summon should resolve to its pet regardless of grade or row order.

Right now the SummonData constructor sets nContentIndex straight to nExcelIndex, the row position in CExcelData_SUMMON_DATA. That only works while each pet has exactly one row in order. The sheet now encodes summons as (grade - 1) * 1000 + pet index + 1 in the SUMMON_INDEX column. So rows for grade 2 and higher push the row number past the pet range and break the mapping. I'll read SUMMON_DATABASE_GetSUMMON_INDEX for the row, take it modulo 1000 and subtract one. That recovers the zero-based pet index whatever the grade is. I'll leave a comment with the formula so the arithmetic is clear.

This only holds if a grade never has more than 999 pets. An index of 0 or any exact multiple of 1000 would give -1, so I'll keep that in mind as a data error. I'm casting the return value to int, which probably means the getter returns a wider type; I should confirm that. Callers that look summons up by nContentIndex, and any that assumed it equals the row, still need a look. A test should check that indices 1, 1001 and 2005 map to 0, 0 and 4.